Several public URL properties on the ApiEndpoints class have short, meaningless names such as bh, df, cz, ex and dm. In the post tests nobody can tell which endpoint a request should reach without opening the endpoint class. Two call-type properties also hold the same URL under two different cryptic names. I want every endpoint property to have a descriptive name that says what it points to, and duplicates folded into one. Callers and tests should read clearly, and the URLs themselves, and so the request behaviour, must not change.

Today the post tests check each request against an endpoint property. Most of these have readable names: WatchAdsUrl, PolePostUrl, SearchPostsUrl, HidePostUrl, DeleteLiveUrl, LiveCommentsUrl. A handful do not. CreatePost is checked against ApiEndpoints.bh, SendPostData against df, GetGifCategories2 against cz, DeletePost against ex, and both live-comment variants, CheckCommentsLive with an uploaded clip and CheckCommentsLive22, against dm. A reader sees the form fields being asserted but has no idea which route they belong to. The endpoint class shows the same problem elsewhere: fe, bf, cq, v, cu, a, bd and dj sit beside clear names like AdsApi and Albums, and eq and er both build the identical call_type URL.

The fix is a rename in the endpoint class, followed by updating every caller in the library and the tests. Each cryptic property gets a name taken from its path or purpose. In the post area that means names for creating a post, sending post data, the gif categories, deleting a post and the live comments. In the other groups it means names for the address, album, article comments, user articles, articles, API root, delete-user and is-active-user URLs. The property bodies stay as they are. Only the identifiers change, so every request keeps going to the same URL.

I could keep the old short names as obsolete aliases that forward to the new ones. That would keep the noise around indefinitely and leave two names for every endpoint, which is the confusion I am trying to remove. These properties are referenced inside the project, so a straight rename is simpler. The compiler will flag any reference I miss. Whether anything outside the project depends on the old names still needs a look before I drop them.

The duplicate pair eq and er needs care. Both expand to the same call_type URL, so I collapse them into a single property and point every user of either one at it. I have to check each call site so that none of them is left pointing at a removed name. The dm case is similar: two different request methods post to the same live-comments endpoint with different form keys. They share one property, and the tests keep distinguishing them by the fields they send, not by URL. The D(...) form keys in these tests are left untouched; only the endpoint reference changes.

Beyond this file, other test classes use the same cryptic names. The message tests reference di, el and cv, the payment tests use fc, and there are probably others. All of them have to move to the new names in the same change, or the test project will not compile. The rename in the library's request code is the larger part and has to be applied consistently across every request group.

The tests themselves should pin down the same behaviour as before. Each request method still hits the path of its endpoint property and sends the expected form fields, for example s, hash, text and field4 for the post calls, and the uploaded clip for the live comment. Because the URL strings are unchanged, the existing assertions should pass unmodified apart from the property names. That gives good evidence that the rename changed nothing observable.